The version utility skips ASP.NET Web Forms pages: .aspx files are never updated, while .ascx, .master and .skin files are. Web projects keep Infragistics references in their pages that stay outdated after an upgrade. Please have .aspx files processed like the other supported types.

The `_supportedTypes` list decides which file extensions the utility handles. Its summary comment says extensions are compared after lowercasing, so only the exact lowercase values in the list match. The list holds ".apsx", which is a typo with the "s" and "p" swapped. No real file has that extension, so every .aspx page fails the check and gets skipped. The related Web Forms extensions, ".ascx", ".master" and ".skin", are spelled correctly, which fits a one-entry typo rather than a choice to leave pages out.

The fix is to correct that entry to ".aspx". I won't keep ".apsx" next to it, since it matches nothing useful. Mixed-case names such as "Default.ASPX" should probably match too, given the lowercasing the comment describes, but I still need to check the comparison code to be sure. A test should check that a ".aspx" path, including an uppercase one, counts as supported and that ".apsx" does not.